When doText is given a non-zero starting column and row, the text does not land where it was asked to go. Text written at column 3, row 1 should start there, and every later line should also start at column 3, directly below the previous one.

In doText the line-start row, msgstartetterstartat, begins at 0 whatever y is passed, so the first line ignores the requested row. xstart copies x, and x is probably applied again elsewhere in the column arithmetic, which pushes glyphs too far right. I still need to check every use of xstart before I set it to 0. I will start msgstartetterstartat at ystart so each glyph's row counter a begins on the requested row. I considered removing x from the other calculation instead, but setting xstart to 0 is the smaller change. The column counter b is also reset to 0 before the space check, so it is reset even for spaces. I will move that reset into the branch that draws a real glyph, so space handling keeps its own value.

The test erases the grid, then writes "I" and "1" as two lines at (3,1) using the LEFT alignment. It checks that 'I' lands at (3,1) and '1' at (3,9), which pins both the row offset and the fact that the second line starts at the same column 3. The existing check still requires that an overlong string throws an error starting with "doText error.".